The town's ring of eight houses takes its angular offset from SlowMotion, a constant named for something else. Retuning slow motion would quietly rotate the houses. The comment also wrongly says the ring turns. The layout should stay fixed, with an accurate comment.

The radial house loop places each house at i * Tau / 8 plus SlowMotion, at 0.55 of r from k. The offset never changes while the game runs, so nothing turns. The comment says the houses "turn as one ring" while the six towers stay fixed, which misdescribes the code. The real issue is coupling. SlowMotion probably equals 0.4 and was borrowed for its value alone, so any change to its tuning would also move the houses on the map. A dedicated named constant is an option, but this is a single layout tweak. Across WorldView, other borrowed constants (LootTapRadius, RecallCancelFade, HealBurst and others) are being swapped for the literals they stood in for, so I do the same here and write 0.4f inline.

I will rewrite the comment to say the houses share a fixed 0.4 rad offset that sets their ring at an angle to the towers. The drawing itself stays pixel-identical only if SlowMotion really is 0.4, so I need to confirm its value first. A test or visual snapshot should pin down the eight house positions for a given k and r, and show that they do not depend on SlowMotion.